The paged item and achievement galleries misbehave. Reopening a panel sets the page counter back to 1, but the page label and the last/next buttons keep their old state. Pressing next or last quickly while a slide is still animating skips ahead or leaves pages out of sync. Reopening should show page 1 with matching buttons, and a press during a slide should do nothing.

In ItemPanel's enable path, currentPage is set to 1 and then ChangeLevel runs. Nothing refreshes the page label or the lastBtn/nextBtn visibility, so a reopened panel can still read "4/4" with next hidden. The fix is to call ChangePage there and set lastBtn inactive and nextBtn active. The isClick field is documented as cleared when a slide starts and set when a tween finishes, but OnNext and OnLast never check it, so repeated presses stack up. I'll return early from both when isClick is false. isClick currently starts out false, so with that guard the very first press would be ignored. It therefore has to default to true.

AchievementPanel and ChoicePanel use the same pattern and need the same guard. AchievementPanel also needs the same reopen reset. Tests that call OnNext back to back now have to wait out the tween, about 0.3 seconds, between calls. They should also disable and re-enable the panel root and check that the label starts with "1/", next is visible and last is hidden.